The comments on the NetworkUser lookup in the Sora entity state say the user is what the animation requests are sent with, and that those requests still receive it when it is null. Once animation requests no longer take that user, those comments become wrong and mislead readers about where a null user ends up. They should describe only what the lookup does.

The state keeps `thisInstance`, its `NetworkIdentity`, and `thisUser`, found by matching `netId` against `NetworkUser.readOnlyInstancesList` with `FirstOrDefault`, so it can be null. Two comments tie this lookup to the animation requests: the summary on `thisInstance` says it exists to find the user the requests are sent with, and the note on the lookup says the requests below still receive a null user. The work in the other files probably stops passing the user into those requests, perhaps along with how `ClientAnimatorFloatContainer` values are synced, though the exact call sites there still need a look. After that, both comments describe a dependency that is gone.

I am only correcting the documentation here. The lookup itself stays as it is, and so does the note that it can be null. I am not deleting `thisUser` yet. Before removing it I need to check whether anything else in this state still reads it. There is no behaviour change in this file to test. The real check belongs with the request changes: animations should still sync when no NetworkUser matches this object's `netId`.